The UI tests for PV saving, PV import and attachments each carry their own copy of the code that fills in a Windows file dialog and walks a form's controls. The copies can drift apart. They should share one way of answering Open and Save dialogs, so that a fix made in one place covers every test.

In PVTests, when the dialog is not the message box, the handler walks every control under the form with a private recursive AllControls. It finds the button whose text, once the ampersand is stripped, is "Save", and the plain ComboBox with DropDown style that serves as the file-name box. It types _saveAs into that box, clears _saveAs and clicks the button. PVImportTests and AttachmentTests do the same thing for "Open" with _pickFile, and AttachmentTests also uses AllControls to read the status strip. I'm moving this into AppHarness. AnswerFileDialog takes the button caption and takes the file ByRef, so the helper can set the caller's field to Nothing itself and a second dialog isn't answered with a stale name. AllControls becomes public there as well, and the Status helper in AttachmentTests has to call AppHarness.AllControls.

The behaviour has to stay exactly as it is. The function returns False when the button, the name box or the file is missing. The type check keeps out ComboBox subclasses. A test should confirm that a Save dialog still gets answered and that the field ends up as Nothing once it has been used.